The codebase names the same kinds of data source in several different ways. Relational or table-backed sources are variously called Relational, Query, Table or TableQuery. Multidimensional sources are called SSAS, OLAP, Olap, MultiDimension, Analysis_Services, BISM or Report. Because of this, slicer, chart, treemap and map code tests for values that don't line up with what other code assigns, so matches and refresh paths can silently miss. I want one consistent vocabulary used everywhere: a table/query kind and a cube kind. Checks and assignments should then agree.

In this file, the dimension-slice lookups filter slicers by data source type. The column and hierarchy matchers accept a slicer only when its type is Relational and its query is a TabularReport whose first select column is a MemberColumn or HierarchyColumn with matching names. The dimension matcher accepts an SSAS slicer whose first filter-axis dimension has the given unique name and that is not the excluded slicer. It also accepts a Relational slicer whose SqlQuery has that CompatibleHierarchy. Elsewhere, slicers are being created with types such as Query or Relational. Wherever creation and lookup disagree, these predicates never match.

I am standardising on two names: TableQuery for every relational or query-backed source, and Cube for every multidimensional one. Here that means swapping Relational for TableQuery and SSAS for Cube. I am not adding translation or aliasing between the old names, because that would keep the ambiguity alive. All the other places that assign or switch on these values need the same rename: the add-in, controller, chart and treemap view models, publication, and the web controls. Some files I haven't touched yet probably need it too, and the enum itself still needs a look so the retired members go away.

I am leaving behaviour otherwise alone. For example, the excluded slicer is still skipped only on the cube branch. One thing to watch is anything persisted by enum value or name, since stored workbooks may still hold the old members. Tests should create a slicer through the normal creation path and then confirm the column, hierarchy and dimension lookups find it under TableQuery and Cube.